When a player collects a level reward, or when the game checks whether one was already collected, the reward lookup in LevelTargetInfo compares rewards as bare objects. It should compare them as their own reward type, so the right reward id is found and the collected state is saved and read correctly.

Both the collect path and the IsLevelRewardCollected check find the reward's id with rewards.FirstOrDefault, matching on ((System.Object) x.Value) == reward. Casting one side to System.Object makes the comparison plain reference equality and skips any equality the reward type defines. If that type overloads equality and the value stored in the dictionary is a different instance from the one passed in, nothing matches. FirstOrDefault then falls back to a default pair, which probably gives key 0, and the wrong reward gets marked or checked. The cast is unclear in purpose and may also trigger a compiler warning about possible unintended reference comparison.

I'm dropping the cast in both places so x.Value == reward uses the reward type's own comparison. This needs reward and x.Value to have a comparable type, and that still needs checking against the dictionary declaration. A test should show that collecting a reward marks the same id that IsLevelRewardCollected later reports.